After a sinner is resolved and the next one is pulled from the pit, the game can show another random choice event even when one was already shown in that step. In another path, the popup state seems to stay set after closing, which probably blocks input. Both should behave correctly.

In the branch that clears the current sinner and calls tryOpenPit, the first argument is always false, although a local shownEvent already records whether an event was shown. The comment notes that a forced sinner skips the random choice event inside tryOpenPit, but a normal sinner gets no such protection. My reading is that the first parameter tells tryOpenPit whether an event was already shown, so passing shownEvent rather than false stops a second event stacking on the first. I still need to check tryOpenPit's signature to confirm what that flag means.

In the later branch, which returns early after clearing the sinner and setting GameState.Idle, nothing clears GameState.Popup before updateGameState runs. The second argument of setGameState looks like an on/off switch, so I turn Popup off there on every route through that branch, not only in the Idle case. A test should check that one event per step is the limit, and that Popup is cleared once this branch returns.